Every screen that talks to the CallaLia API posts to a server address written directly into the code. Pointing the client at a different server means editing and rebuilding many forms. The server location should instead come from configuration, so it can change without touching the code.

Right now the feed form calls web.sendPost with a fixed literal address ending in "CallaLia/api.php". The same literal appears at every call site across the forms: dispute, productMove, weightPackage, exportOrderList, productLogsvb, ProductList, skuInfo, msgTemplateManage, createOrder, scanPrint, newOrders, the stripe module, and the other sendPost calls in feed itself. So the host is duplicated everywhere. Moving it means a search-and-replace followed by a rebuild, and any call site that gets missed keeps talking to the old server.

I'll read the base from My.Settings.ServerUrl and append "CallaLia/api.php" at each call. I'm choosing a setting over a module constant because a setting can be changed in the config file without recompiling. Keeping the path at the call sites leaves each change small. The setting must exist in the project settings. Its value has to end with a slash, since the path is appended with no separator. That is the detail a test should pin down: the combined URL must match what the old literal produced. I also need to check that every literal has been replaced.